Administrators and instructors can be given menu bars, and administrators can be given control panels, one in a first place and one in a second. Either place can also hold the style's default part or nothing. Today these settings have no effect: the page only ever shows the style's default menu bar and panel, or the style's customized ones. While users work at their own level, the menu bars and panels they have been given should replace the style's and keep the chosen order. The default should be dropped unless one of the places names it. Users who have been given nothing should see no change.

At present, LoadCustomStyleSubstitutionsFromHashForMenuBarControlPanelBannerTrailer only reads the style's Custom parts. For each one it sets SuppressDefault and fills the part's ArrayList, and then it returns. Nothing looks at the per-user settings. That is why a menu bar or administrator panel given to someone never shows up. The style substitution is already the place where each part's item list and its default-suppression flag get decided, so I am extending that method rather than adding a second pass somewhere in the rendering code. The given parts have to win over the style's, so they go after the style loop.

I apply them only when userHash holds an int ID and an int Type, and that Type equals iLevel. Working at another level should fall back to the style. SystemRequest.GetMenuBarSetting and GetAdministratorPanelSetting each return the value for place 1 and place 2. In those values 0 means the default part, -1 means none, and a positive number is an item. If neither place is positive, nothing is named, and I leave the style's result alone. Otherwise I start the part's ArrayList fresh and clear any SuppressDefault the style set. I suppress the default again only when neither place is 0. The default goes Above when the first place holds it and Below otherwise, and it is placed through the existing PositionDefaultPart. Then I add the positive items in order. The same code handles MenuBar and ControlPanel, so I write it once as a helper.

Cases worth checking: first place -1 and second a real item, which should show the item with no default. Default first and an item second, which should show the default above the item. An item first and the default second, which should show it below. Both places -1, or -1 and 0, which should change nothing. A test should pin these orderings and suppressions, and also that a user at a different level keeps the style's parts. I should also confirm that the two getter methods exist on SystemRequest with the meanings I am assuming.